Contact upload and group download lose data without any warning. When more than 200 contacts are modified, the last partial batch is often never sent. Yet every modified contact, and some group members, are marked as uploaded after the first batch that succeeds. A failed batch is skipped over as if it had been sent. On the download side, every requested group id is reported as downloaded, even when its batch was never answered, so those groups are dropped from the pending list. Only records that actually reached the server, or actually came back from it, should be treated as done.

The upload loop builds `addList`, `addGroupList` and `addGroupMemberList` for each modified contact. It flushes them through `UserService.SaveContactAndGroup` when `contactList.Count == addList.Count` or when `addList.Count >= 200`. `addList` is reset after each flush, so once a batch of 200 has gone out, the count can never again equal the full list's count. With 250 contacts, the trailing 50 are never sent. The same happens when an earlier contact is skipped by the catch, because `addList` then stays short of `contactList`. On success, the code also walks the whole `contactList` and clears `IsModify`, including contacts that have not been sent yet. It marks `localMemberList` uploaded, which appears to be only the members of the contact processed last, not the members of everything in the batch. If `isSuccess` is false, the loop simply carries on, and the later upload time probably advances past changes that never reached the server.

My fix is to flush when the current contact is the last element of `contactList`, rather than comparing counts. Each batch will also carry its own record of the local rows behind it: the contacts added and the local member rows gathered for it. Those are the only rows I mark with `IsModify = false` or `IsUpload = 1` after a successful save, and they are reset together with the request lists. On failure I break out of the loop. Continuing is wrong, because later batches could succeed and move the upload time beyond the failed batch. Stopping keeps everything after the failure modified, so it is sent on the next run.

The group download method returns `listIds`, every deduplicated id passed in, and the caller removes all of them from `GlobaVariable.ListDownloadGroup`. I will build the return value as it goes instead. It starts with the ids that are already present locally, then adds each batch's `reqDownIds` once that batch has been answered and handled. Ids from unanswered batches then stay pending for a retry. I still need to confirm that the spot where I append is reached only on the success path and not after an error.

Tests should cover these cases. Uploading 250 modified contacts makes two save calls, and all 250 end up unmodified. When the second batch fails, the first 200 are marked uploaded, the remaining 50 stay modified, and the upload time does not move past them. Group members are marked uploaded only for contacts in a batch that succeeded. For downloads, a failed batch's ids remain in `ListDownloadGroup`, while ids that already existed locally and ids from answered batches are removed.